In CoincidenceRangefinder's obstruction check, the right-end sight origin sits in a local just called `vector`, while its counterpart is `start`. Readers can't tell which end of the block it is without tracing the arithmetic. Give it a descriptive name, keeping the behavior exactly the same.

The method computes two ray origins from the block's world position. One is offset along gameWorldRight by SizeInfo.SizePos.x. The other is offset against it by SizeInfo.SizeNeg.x. Both are passed to LineOfSightObstructed with gameWorldForwards, and the results are OR-ed into viewObstructed. The comment already explains that either horizontal end being blocked marks the view obstructed. The positive-side origin is named `vector`, which says nothing about its role, so I'm renaming it to `rightEnd` to match what the comment describes.

I considered renaming `start` to something like `leftEnd` for symmetry. I'm keeping the change to the one unclear name to stay minimal. This is a purely local rename: the expressions, the evaluation order and the short-circuit OR are unchanged. No callers are affected, since the variable is method-local. No new test is needed. Any existing obstruction tests should pass untouched, because behavior is identical.